The ocean tag goes by different names in different places. The tag object treats it as the picture tag, while the flow image manager waits for a separate fish type. So the select buttons, scene opening and flow images can disagree about which tag they handle. There should be one tag type that all of them recognise, so it behaves the same everywhere.

Right now TagObject ties its special behaviour to DeskTagMgr.TagType.PicTag. UpdateBtns turns on m_SelectParentTrans only for PicTag. HandleSelectBtnClick returns early for any other type. The scene check opens a PicTag only when sceneName is "LordeTraProject". Meanwhile FlowImageMgr.CheckTag acts on Flow_Images only when it gets TagType.Fish. These two names describe the same ocean tag. A tag that triggers the flow images would not show the select buttons or open in LordeTraProject, and the reverse is also true. I could make each check accept both values. That keeps two names that can drift apart again. Switching every check to a single OceanTag value fixes the cause.

The enum in DeskTagMgr probably needs to change with this, and I have to watch its ordering. LoadOneTag only acts when (int)tagType <= 2, so OceanTag must stay among the first three members. Unity also stores enum fields as integers, so keeping the old position should leave existing prefab settings pointing at the right type. That still needs a look. Any other uses of PicTag or Fish in the project need to be found and updated. The BookTag and TimelineTag branches stay as they are. A test should confirm four things: an OceanTag shows the select buttons and accepts select clicks, it opens in LordeTraProject and closes in other scenes, FlowImageMgr.CheckTag reacts to it, and book and timeline tags behave as before.